Loading a model that has an external database link fails when one of the link's tables has no matching entry among the known external table links. It fails again when a lookup returns an empty set of domain elements. Both cases should be handled gracefully so loading completes.

Right now, while walking ExternalDatabaseLink.ExternalTableLinks, the code indexes externalTableLinks directly by externalTableLink.Label. The very next statement checks tableLink for null, so the author plainly meant a missing label to be skipped. If externalTableLinks is a dictionary, though, the indexer throws on a missing key and that null check never gets a chance to run (probably a KeyNotFoundException). Using TryGetValue leaves tableLink null on a miss, so the existing null check does its job. A ContainsKey guard would also work but means two lookups.

Further down, the node-mapping path treats a null domainElements as the case where the new node is used directly. An empty collection probably means the same thing, no label match, but it currently falls into the other branch. Widening the condition to include Count == 0 makes it take the direct path too. Tests should cover an unmatched label in the first loop and an empty domainElements collection.